The LINQ-to-entities bulk provider no longer builds against the current bulk operation and context API. It still calls members that were renamed: primary key and column lists, the schema table, the batch delay, the audit switch and the cursor advance. The audit check is also backwards: entries go into the audit bag when auditing is off, and nothing is recorded when it is on. The provider should compile against the current API, record audit entries exactly when auditing is enabled, and handle inserts, updates, upserts and deletes as it does today.

Right now the provider reaches into `operation.Context` through names the context no longer exposes: `PrimaryKeys`, `Table`, `ColumnMappings` and `InsertAuditColumns`. It also reads the lower-case `batchDelayInterval` field on the operation and advances the destination cursor with `NextRow()`. The other executors sharing `BulkExecutor4` are moving to the current names in the same pass. `ChangeTrackingCommandHandler`, `SqlBulkOperationExecutor` and `InMemoryBulkStrategy` switch to `BatchDelayInterval`, `TableName`, `AuditColumns`, `PrimaryKeyColumns` and `BatchTimeout`. This file has to follow, or the project does not build.

Most of the work is a straight mapping. `PrimaryKeys` becomes `PrimaryKeyColumns`, both in `GetAllByPrimaryKeys` and in `GetPrimaryKeyIndex`. `Context.Table` becomes `Context.InformationSchemaTable` wherever the entity table, its columns or its indexes are read. `ColumnMappings` becomes `AllColumns` in the two places where an entity initializer's argument array is filled by column name. `NextRow()` becomes `MoveNext()` at the top of each per-row loop. I could add forwarding aliases for the old names on the context instead. But the sibling executors are already adopting the new names, and two names for one thing invites exactly this drift again.

The one rename that changes behaviour is the audit guard. Every path currently does `if (operation.IsAuditDisabled) operation.AuditBag.Add(entry)`, which is inverted: entries are collected only when auditing is off. The delete, insert, update and upsert-insert paths all have this check. Replacing it with `operation.UseAudit` fixes the meaning while keeping the same shape. I'd rather not negate an "is disabled" flag, because the positive form reads correctly at each call site. The entry is still built and its values still filled either way. Only whether it lands in the bag changes.

The insert branch of the merge-result audit builder iterates `InsertAuditColumns`. The sibling handlers now use `AuditColumns` for inserts too, so I do the same here for consistency. The comment right inside that loop still says insert audits use a separate list. It will be misleading afterwards and needs a look. In `InsertEntities` the old code already used `AuditColumns` for inserted entities, so that path is unaffected.

Some edge cases carry over unchanged. The row loop still runs from `batch.RowCount` through `batch.BatchNumber` inclusive and calls `MoveNext()` once per iteration, ignoring any return value just as `NextRow()` was ignored. Column lookup still uses `SingleOrDefault` on the name, so duplicate names would throw. `AllColumns` is probably at least as wide as the old mapping list, so it is worth checking that it cannot hold two entries with one name. `GetPrimaryKeyIndex` still returns the first index containing every key column. Transaction handling is not touched.

A test should pin down the audit switch. With `UseAudit` true, a delete, an insert, an update and an upsert that falls through to insert should each leave one entry per affected entity in `AuditBag`. With it false, the bag should stay empty. A composite-key update should match only rows equal on all key parts. An insert against a table whose schema column order differs from the mapping order should still place each value in the right initializer slot. Finally, a merge-result table with an INSERT action should produce audit values for the `AuditColumns` set.